When a battle changes the player's account level or league, nothing tells them once they return to the main menu. After a battle, the menu should show the level-up popup and/or the rank up/down popup. If both apply, the league change should follow the level-up dialog.

Today the main menu's setup resets CustomMainMenuUI.lastestMainMenuUI, calls ChangeUINow(startUI) and starts the UpdateTimeRechargeTK repeat. It never checks whether the battle that just ended changed the account level or league. The data for that probably arrives through MS_UpdateUserData during or after the battle, while the menu scene isn't up. So the result has to be stored and shown once the menu exists. PopupAccountLevelUp.levelUpContent and PopupRankUpDown.rankChangedInfo already act as those pending slots. Checking them right after ChangeUINow means the dialogs open over the correct starting UI.

When both are pending, opening two dialogs at once would stack them. So I show only the level-up dialog here and rely on its OK button to go on to the rank change. That behaviour needs checking or adding in PopupAccountLevelUp. Each popup probably also has to clear its static once shown, or it will reappear on every menu load. Tests should cover each case alone, both together (level-up first, then rank), and neither (no dialog).